The mapping check wrongly reports "Your actual select SYSAREL table seams to be wrong with the mapping table" even though the correct table is selected. This happens whenever the table selector holds a copy of the scenario's table instead of the same object. A correct selection should pass validation.

The validation reads the selected Table from uctTableSelector.SelectedValue. Once a mapping exists (sourceTableId is not empty and lastTableName is not empty), it casts both sides to object and compares the selection with scenario.Tables[sourceTableId]. That is reference equality, so the check only passes when the selector holds the very instance the scenario stores. The selector can hold a clone of the scenario's table, which I think is what RefreshTableSelector does, though I still need to confirm that. With a clone, the identical table fails and the user gets the error and retVal = false.

The fix is to compare sourceTable.ID against sourceTableId. That matches the table's identity and no longer depends on the instance. It also stops indexing scenario.Tables during validation, which removes any question of a missing key there.

I will keep the null check and the two guards on sourceTableId and lastTableName, and rewrite the comment so it explains that the comparison is by ID. A test should check two cases. A cloned table with the same ID passes the check. A table with a different ID still produces the message.